The garage test class has grown long, and new tests for the bundle screen widgets, the unlock card and the other garage screens belong in a separate test class. Those tests need the same setup that the garage tests already use: starting a fresh game, building the player car, the game screens, requirement rows, labels and hidden child components. Today these setup helpers cannot be reached from outside the class. The wanted outcome is that another test class in the same test project can reuse them directly.

The garage tests build their fixtures with private static helpers. StartGame resets the persistent player data, including currency and meters driven, and returns a PlayerInfo. PlayerCar sets up the action phase and a car tagged "Player". Screens clears Panel.actualPanel and builds the HUD, pause and bundle screens. Row makes a UIToUnlockRequirement from pass and unpass sprites. Under creates a component on an inactive GameObject and fills in its fields, and Label makes a Text. Because these are all private, a new test class that needs the same setup has to copy them, and the copies would drift apart.

I will make these particular helpers internal static, so the new screens test class can import them with a using static directive on GarageTests. I will not move them into a shared base class or into World. That would move a lot of code around and could affect every test that derives from World. Raising the visibility is the smallest change, and the helpers stay where the existing tests already use them. Internal is enough, because the caller lives in the same assembly, so there is no reason to make them public. I will leave Assist, Buy and Get private because nothing outside needs them yet. Get is probably still used only inside this class.

One thing to keep in mind is that these helpers change static state, such as PlayerInfo_Persistent and Panel.actualPanel. Any test that calls them from the new class has to start with StartGame, just as the existing tests do. It also has to switch off the screens afterwards, as the comment on Screens says. If it does not, the two classes could leak state into each other. The existing tests should still pass unchanged. The new class checks that the helpers work from outside GarageTests.